Clearing the view model's cached data a second time throws a NullReferenceException. After the first clear, the fiscal terms, classifications, categories, subcategories and qualification product lists are null, and the next clear fails on them. Clearing should be safe to repeat without crashing, just as it already is for the other cached fields.

This clearing method disposes and nulls a set of cached fields. Most of them, like _wellboreCompletions, use a null-conditional before Dispose. The five list fields _fiscalTerms, _classifications, _categories, _subCategories and _qualProducts are the exception: the method calls ForEach on each one directly and then sets it to null. The existing comment assumes they are always non-null at this point because their getters recreate them lazily. That only holds if something reads a getter between two clears. If the method runs twice in a row, or before any getter has been touched, the first ForEach throws.

The fix is to use ?.ForEach on each of the five, matching the pattern of the other fields, and to rewrite the comment so it says these may already be null. I prefer this to forcing a getter call first, because that would build lists only to dispose them straight away. The reload and notification logic further down stays unchanged. A test should call the clear twice in a row and expect no exception, then check that each getter still returns a fresh list.